The element's remembered-state record uses field names like nnk, nnl, nnj, nno, nnp, nnq, nnr, nns and nnt. These say nothing about what they hold, yet the pointer-event and redraw code depends on them: the press position replayed on release, the last drawn cursor column and row, and whether the old cursor cell was valid. That makes the change checks easy to misread and risky to edit. I want these fields renamed to readable names everywhere they are read or written, in this file and the related control files. Behaviour must not change.

Right now the event handler writes the akg pointer position into LastState.nnk and LastState.nnl. On akl it reads that pair back into point before mapping it and passing a rewritten copy onward. On akj the pair is kept only when LastState.nnj equals Njq.nkh and the point is unchanged. Otherwise both fields are set to 0, and the akj point goes into nnm and nnn. Further down, the cursor redraw compares nno with Cursor.CountB and nnp with Cursor.CountA. It redraws the old cell only when nnq and nnr are both true. The offset-change path adds nns to nms.

The logic is fine. The trouble is that none of these names says which value is a coordinate, which is a cursor index and which is a validity flag. So the field names in the LastState record become readable names. Pointer coordinates get a lettered value series, the state selector gets an index-style name, and the two booleans get flag names. FlagA/FlagB match the naming already used on Cursor, so pairs like LastState.FlagA and Cursor.FlagA read the same way on both sides of an assignment. In the related files, the helpers ofn and ogh become GetFirstVisibleColumn and GetFirstVisibleRow. This file already calls those names, so the row and column offsets read the same across the control code.

I could go further and regroup the stored pointer coordinates into a point-like member, or restructure LastState altogether. The code almost invites it, since nnk/nnl and nnm/nnn are always written as X/Y pairs. I am not doing that. LastState is probably shared with code that copies or serializes it field by field, and a reshaped record would turn a safe rename into a behavioural change. I also leave nms and nmt alone for now. They are used together with ColumnOffset and RowOffset and can be renamed as a separate step.

Every write site has to move with the reads. The post-draw block in another file stores Cursor.CountB, Cursor.CountA, FlagA and FlagB into LastState after ResetSelection. If that block kept the old names, the comparisons here would read stale fields. The same goes for the marker-extension code that uses nnt, and for the page-entry update that compares nnp and tests nnr. The compiler will catch any leftover reference to a removed name, which is the main protection here. I still need to check the places that declare and initialise LastState, and that no reflection or name-based access relies on the old field names.

The edge cases to keep exact are these. The akj reset uses a non-short-circuit & across three comparisons and zeroes both coordinates together. The akl path reads the stored pair before sy maps it. InsertRow receives the row from the old row index minus GetFirstVisibleRow and the column from the old column index minus GetFirstVisibleColumn, in that argument order. InsertChangedColumns compares only the column index and gates the old-cell redraw on the first flag alone. Swapping any of these during the rename would compile and still redraw the wrong cell.

A test should pin down that behaviour. An akg followed by an akl replays at the akg position. An akj at a different point, or with a state other than nkh, resets the replay point to (0,0). After a cursor move, the old and new cells are each redrawn once and only when the index actually changed. The old cell is skipped when its validity flags were false. The column-only path redraws the previous column only when its first flag was set.